The test fixture can only tap a key: press, one frame, release, one frame. Tests that need a key held across frames (like the action key) each hand-roll reflection into the input system's private event logger. The fixture should offer holding and releasing any key so test files stop duplicating that plumbing.

Right now the fixture's Key method looks up the Digital for the key, reflects for InputSystem's non-public LogEvent, and invokes it with Press, runs a frame, then Release and another frame. A test file duplicates this as a private Action(bool) hard-wired to Space, because it needs press and release as separate steps around other frames. I'll split the fixture: a public method that logs either Press or Release for any SceptreeKeyCode and then advances one frame, and Key becomes two calls to it. Key's sequence stays the same, so existing tap callers keep their timing.

That test file then drops its Action helper and the System.Reflection import. Its Actor helper moves to a static GameFixture.Actor, and its NewGame and MovePlayerOnto go too. Tests should check that a held key stays held across the frames between press and release, and that Key still behaves as before.